The save/load round-trip test for run state only checks that the destroyed-item count comes back after saving and reloading. The other per-run counters on the holder, which are revivals, awakenings, sacrifices, dark kills and the fission timer, go untested, so a broken save or load of any of them would pass unnoticed. The test should cover all of these counters and leave them at clean values afterwards.

The test discards an equipped ring and calls the level manager's Save. It then sets h.destroyed to 0, clears the ban list and calls RunState.Load(h). It asserts that destroyed is 1 again and that "Ring" is banned. Nothing checks the other counters on h, so I can't tell from this test whether RunState persists revivals, awakenings, sacrifices, darkKills or fissionTime. I'll give each one a distinct non-default value before Save: 1, 2, 3, 5 and 123.5f. I avoid the reset values because a field that fails to load would otherwise still pass. Before Load I reset all six, destroyed included, to 0 and fissionTime to 600. That 600 is probably the field's fresh-run default, but I still need to confirm it. After Load, one tuple assertion compares all six fields at once, which keeps the expected set easy to read.

Cleanup also has to grow. The finally block currently resets only h.destroyed. Leaving the other fields dirty could leak into later tests that share the holder. I'll reset all six fields in finally, with fissionTime back to 600, and do it after RunState.Reset, Restore and World.Hold. That way anything those calls write to h is overwritten. The float 123.5f can be stored exactly, so comparing it with exact equality after a round trip is fine.